In the mail settings window, pressing Save with a numeric field left empty, or holding something that is not a number, currently crashes the settings tool with an unhandled exception. Instead, the user should see an error message explaining the problem, and nothing should be written to the stored settings. A test should cover this so the crash does not come back.

Right now buttonSave_Click calls int.Parse directly on textBoxPeriod, textBoxLast, textBoxPolling, textBoxImapPort and textBoxSmtpPort. An empty or non-numeric entry throws a FormatException, which escapes the click handler and takes down the application. I'll wrap all the field assignments in a try block. The catch shows ex.Message in a MessageBox and returns before the DbSerializer call, so nothing is saved. I'm choosing this over int.TryParse on each field because the form has five numeric boxes, and one catch keeps the handler short. One side effect I need to keep in mind: fields assigned before the failing one are already updated on mail_config in memory, even though they are not serialized.

For the test, I'll add SaveWithAnEmptyNumber to the existing AppDomain callbacks, after the two OpenEditAndSave runs. It sets textBoxPeriod to "900", clears textBoxLast, and calls buttonSave_Click. MessageBox.Show is modal and would block the test, so a 200 ms WinForms timer closes every open form other than f. With the timer in place, the test checks that the handler returns without throwing. It does not yet check that the stored settings are unchanged; that would be worth adding.